Calling StartTween (or StartTweenReversed) on a simple tween component while its previous tween is still running leaves both tweens alive. They fight over the same property, so the visible value jumps or ends up wrong. Restarting a tween should cleanly replace the one already in progress.

Right now each start method in GoTweenSimpleParticleSystemColor builds a fresh config from ColorData and starts a new tween, probably assigning it to MyTween. Nothing happens to the tween MyTween already held. If that old tween is mid-flight, it keeps updating the particle start color alongside the new one. The same gap exists in GoTweenSimpleColorGradient.StartTween and GoTweenSimpleFloatProperty. The fix is to destroy MyTween, when it is non-null, before setting up the new config. Destroying seems better than pausing, because a paused tween stays registered and could be resumed by something else later. I apply this to both StartTween and StartTweenReversed here, and make the same change in the other two components.

For the test, start the gradient, particle and float-property tweens, then restart each one after one second, halfway through the gradient and particle tweens' 2-second runs. After one more second, the value should sit at the midpoint of the new tween rather than at a blend of the two. For the fill, the new 0.5 delay has to be respected. No errors should be logged.